Counting the visible series in an XY view throws a NullReferenceException when the constant line, stock, high-low or area series collections are null. This happens, for example, during construction or teardown. The count should treat a missing collection as empty so that these code paths no longer crash.

The method walks each series collection in turn and increments a counter for every part whose m_bVisible is set. For m_listConstantLineSeries, m_listStockStickSeries, m_listHighLowSeries and m_listAreaSeries, it enumerates the field directly, so a null field makes foreach throw before the count is finished. These fields are probably null for a while, before initialization or after disposal, and the visible-count is reached during that time. I'll coalesce each of these four to an empty sequence using the existing Empty<T>.Instance helper. That keeps the loop shape and adds no allocations. Wrapping each loop in an if-null check would work too, but it adds more noise.

The other collections in this method are still enumerated directly. They probably need the same check. A test should build the view with each of these four fields null and assert that the visible count equals the sum from the remaining collections, with no exception.